The voice plugin is fragile in several ways. A blank speed, accent, volume or quality cell in the voice CSV becomes 0 instead of 1. A repeated word in the dictionary CSV silently drops every row after it. A preset JSON file that reads as null, or a missing voice style, breaks playback. If the engine list can't be fetched, nothing plays. A config path with spaces or URL-special characters can be mangled when it reaches the player helper, and the helper is contacted by host bitness rather than the helper actually picked. Two instances also share one library name. Playback should tolerate all of these.

The CSV loader sets Speed, Accent, Volume and Quality to 1 and then calls float.TryParse straight into those fields. TryParse writes 0 when it fails, so the defaults never survive a blank or non-numeric cell, and a blank speed or volume column gives 0. The existing comment admits this. I'll check each TryParse result and put 1 back when it fails. Pitch already defaults to 0, so its plain TryParse can stay. The sibling plugin classes have the same loader with the same flaw, so they need the same edit to keep them consistent.

The dictionary loader calls DicDataList.Add for every row with a non-empty key. A duplicate key makes Add throw, and the load ends with only the rows read so far. Catching the exception per row would also work, but then the earlier row would win, which is the opposite of how a user editing the file expects it to behave. Assigning through the indexer is simpler and lets the later row win. The comment on the field has to say that now.

LibraryNames starts as null and stays null if GetAllSpeechEngine throws. The 64-bit lookup in Speech then throws, and that exception is only logged, so nothing is spoken. If I start it as an empty array, the lookup finds no matching engine and the choice falls back to the host's bitness alone. That is a reasonable degraded mode compared with silence. _LibraryName is static, so a second instance overwrites the first one's library. It belongs on the instance. On the preset side, DeserializeObject returns null for an empty or "null" file, and that null then replaces ParamDataList. I'll coalesce the result to an empty list. VoiceStyle can be null when the style comparison runs, so I'll make its Trim null-conditional. A null style then simply matches no preset.

The helper launch is the subtle part. The code already picks a prefix, PE or PE64, for the folder to start from. But the check for a running process, PlayEngine64 or PlayEngine, and the port, 35741 or 35740, both still look at Environment.Is64BitProcess. When the engine lookup sends a 32-bit host to PE64, or the reverse, the plugin looks for the wrong process and calls the wrong port. Both should follow prefix == "PE64" so that all three decisions agree. I'm not touching how prefix itself is chosen.

The config path also goes raw into the query string. Spaces, '&', '#' or non-ASCII characters can break the Uri or cut the parameter short, so I'll wrap it in Uri.EscapeDataString. I should probably check that the helper's HTTP side decodes the query value, which most listeners do. When the helper is started fresh, the path is passed as the only argument without quotes. A path containing spaces would then be split into several arguments, so I'll wrap it in double quotes. The synchronous wait on the HTTP call and the UseShellExecute setting stay as they are.

Tests should cover these cases. A CSV row with empty speed, accent, volume and quality cells should load as 1 for each, and an empty pitch cell should load as 0. A dictionary file with a repeated key should keep every row and map the key to the later replacement. A preset file containing just "null" should leave an empty list rather than null. A null VoiceStyle should match no preset without throwing. With prefix PE64, the process name and port should be PlayEngine64 and 35741 whatever the host's bitness. A config path with spaces and '&' should reach the helper intact both over HTTP and as a command-line argument.